The player currently falls through the floor after crossing two narrow seams in a row, even though each seam alone is too small to drop through. Only a real gap should make the player fall and fail. Separately, floor data items should record their own index and world position, so tests and game code can find a specific tile, such as the tenth tile of a floor.

In Ray_RunDrop the drop is decided in two stages tracked by `first` and `second`. These flags are reset only when `player.RunDrop()` actually fires. If the ray loses the floor over a seam and then finds it again, the check stays at stage two. A second seam later on then completes the drop, and the player falls off solid ground. The fix is to reset `first = true; second = false` whenever the floor is detected again, so each miss starts at stage one. That reset goes in an else branch of the floor check. The old comment covers the case where the player leaves the floor and stops running. It no longer explains the state handling, so I'll replace it with a note about the seam reset.

DataFloor already works out each tile's position but throws it away. I'll build each DataItem with its index and store the computed `pos`. The floor-layout test should assert that `arr[9]` has index 9, position `posFloor + (4.5, 0, 0)` and length 1. Job05 should stop relying on the generic Fail helper. It should shift two tiles ahead by 0.15, which is narrower than the 0.2 needed to run off an edge. It then checks that the player keeps running in GAME state after turning, and only then opens a real gap and waits for FAIL.